The drawing viewer control no longer fits the reworked drawing model and data source, so it has to be brought back in line. Loading a drawing from XML must still work. Printing a drawing filled from a provider, connection string and query, with or without page settings, must still fetch the query's rows and print the drawing once per row. The per-row bake must still pick up each row's matched photos. This matters because applications that host the viewer depend on these calls to print filled-in cards straight from a database query.

The viewer loads drawings through DrawingVM.Parse with two arguments. Both ToPrinter overloads build a DataSource with an object initializer that sets IsQuery early, then Query, then SelectedTable = "TABLE". Afterwards they read ds.Table and check it for rows. When baking a single row, the code casts the row to DataRowSelect before handing it to MatchedPhotos.GetPhotos. All three of these rest on the old model. Parse now takes a third argument. The album pane passes rows from Table.SelectedRows straight to GetPhotos, so the cast is no longer needed. The data source also seems to load rows when it switches into query mode.

VB assigns initializer members in the order they are written. So with IsQuery before Query, the switch to query mode probably runs before the query is set, and Table ends up empty or Nothing. I will drop the SelectedTable assignment and set IsQuery last, after Query. Then the load sees complete settings and Table holds the rows when it is read. Setting IsQuery and then calling some explicit load method would also work, but I have not confirmed that the data source exposes such a method. Relying on the ordering is enough. I will add a short comment, because the ordering dependency is easy to break by accident.

For Parse, I will pass an empty string for the new argument. It is probably a file path or base location used to resolve relative photo paths. The viewer only has XML in hand, so empty seems right, but I still need to check how Parse treats an empty value. The GetPhotos call will pass the row as is.

There are some edge cases. If the query returns no rows, or Table stays Nothing, the existing guard means nothing is printed. Errors should surface because RaiseExceptionOnError is set on both the drawing and the data source. Tests should check three things. First, both ToPrinter overloads end up with a populated Table for a query that returns rows, and print once per row. Second, an empty result prints nothing. Third, loading XML through the viewer still produces a baked drawing and returns True.